Re-reading the original receiver data for an order sometimes fails with a null-reference error instead of completing. It happens when fields on the stored order or the printed row are empty in the database, such as PlatformID or ReceiverState, ReceiverCity and ReceiverDistrict. Those values are read as strings and trimmed. Orders with blank platform or area fields should be handled like orders whose fields are filled. Missing values should count as empty text, and area mismatches should still set IsNotOriginalArea when the trimmed text differs. Today a single null column stops the whole step for that order.

In this routine every string read goes through UstomConvert.ToString(value, null), so the fallback for DBNull or null is null. Several of those results are then trimmed at once. There is the PlatformID check on the first retail order row, and the loop over ReceiverState, ReceiverCity and ReceiverDistrict that compares row against crow. When any of those columns is empty in the database, .Trim() runs on null and throws. That is why the step aborts instead of skipping or flagging the order.

The fix I want is to read these values with the single-argument UstomConvert.ToString overload. I expect it yields an empty string for DBNull or null, but I still need to confirm that in the helper. Adding null-conditional operators or a ?? "" at each call site would also work. But the helper exists to normalise database values, and using its plain form keeps the call sites consistent. For the same reason I apply it to the IsNullOrEmpty checks on SplitRetailOrderID, OAID, OldEOrderID and the encrypted mobile/phone concatenation. Those checks do not throw today, because IsNullOrEmpty treats null and "" alike, so their outcome should stay the same.

One edge case needs care. The comparison between row["Original_" + column] and row[column] can change meaning. Right now a DBNull on one side and an empty string on the other compare as null against "", which is unequal, so the data is re-fetched. After the change both sides probably become "", so they count as equal and the "keep original" branch runs. I think treating blank and missing as the same is right for receiver fields, but it is a real behaviour shift and I should confirm it is acceptable. The area loop gets the same equivalence: a DBNull state against a blank state does not set IsNotOriginalArea. Other places that pass null as the fallback and then dereference the result probably need the same look.

Tests should cover several cases. An order with DBNull PlatformID should complete without an exception. An order where ReceiverDistrict is DBNull on the printed row but set on the stored order should set IsNotOriginalArea to 1. An order where only whitespace differs should leave IsNotOriginalArea as DBNull. The Taobao split-order and exchange-order early returns should still trigger as before.